The SeXP test in FrameworkTests builds its own SeXP setup by attaching UILabel, AudioEmitter and a fresh SeXP component to the "UI/SeXP" prefab loaded from Resources. That hides the prefab's real configuration. The test should exercise the prefab as it ships.

Right now the test boots the World and clears the static `_seXPObjectTemplate` through reflection. It then loads "UI/SeXP" and calls AddComponent for UILabel, AudioEmitter and SeXP, setting `_twinkleTex` on the new SeXP. The likely assumption behind this is that the prefab came without those components. That stubbing hides whatever the loaded prefab actually carries. It probably also leaves two SeXP components on the prefab, so whatever SeXP.CreateAtVP clones would not match what the game uses. My guess is that the prefab now carries these components itself, but I still need to confirm that the asset really has SeXP, UILabel and AudioEmitter.

The fix is to stop adding components. I'll get the existing SeXP with GetComponent and set only `_twinkleTex` to the one-pixel white texture. I'm keeping the template reset so each run starts clean. I'm not dropping the twinkle assignment, because nothing here shows the prefab supplies that texture. If the prefab has no SeXP, GetComponent returns null and the test fails loudly, which I prefer to silently patching it. The test should still check that CreateAtVP with 40 changes Profile.Instance.XP from its starting value as before.